Deploy quest progress should grow only when the human player really deploys a creature. Moves the AI plays out during its search, even for P1, and the opponent's own deploys must not count. The quest tests should pin this down directly.

The practice-game quest test currently ends P1's turn and lets the AI play, expecting that the AI's deploys do not raise the deploy quest. That only covers the P2 side. When the AI searches, it probably simulates P1's replies on its own thread, and those simulated deploys could reach QuestManager.Instance.Trigger with CREATURE_DEPLOYED and PID.P1. A full turn would rarely exercise that path in a predictable way. I still need to check how the quest manager tells such calls apart, probably by the calling thread.

Instead of relying on the AI's timing, I will call Trigger myself. First I run it on a thread named "AI" with PID.P1 and join the thread. Then I call it on the main thread with PID.P2. After both, I assert that deploy.currentCount is still 2. This states directly that neither a search-thread move nor an opponent deploy counts. The existing end-of-turn check stays in place after this.